Each Shigaraki spell (Decay, Menacing Aura with its dread effect, Decay Door, Warp Gate, Decay Wave) hardcodes its own effect code as a bare number, 21701 through 21706. No one place lists which codes are taken, so adding a spell or a new effect can reuse a number by accident and set off the wrong visuals or network handling. These codes should come from one shared, authoritative source.

Right now every Shigaraki spell class keeps a private const int with a literal value. ShigarakiDecaySpell has DecayCode = 21701. ShigarakiAuraSpell has AuraCode = 21702 and DreadCode = 21703. ShigarakiDoorSpell has DoorCode = 21704. ShigarakiWarpSpell has WarpCode = 21705. ShigarakiWaveSpell has WaveCode = 21706. Anything that has to react to these codes, probably an effect or message dispatcher somewhere in Fx, must repeat the same numbers on its side. Two places can drift apart, and nothing stops a new kit from taking a number that is already used. I want the numbers declared once, on Fx, next to whatever else is defined there, and the spells should point at them.

I'm keeping the private const aliases inside each spell instead of changing every use site. That way the spell bodies stay as they are, and only the source of each value moves. A const can be set from another const, so this still compiles as constant expressions and works anywhere a switch or attribute needs a constant. The values in Fx have to match the current numbers exactly, or existing peers and handlers will disagree. The Fx side, plus any receiver that currently checks the raw literals, needs a look so it uses the same named fields. A quick test should check that the named Fx codes are pairwise distinct and still equal the numbers in use today.